Material bindings can only be read and deleted through the business layer. Callers cannot check whether a task has a binding, add one or update one. Clearing all bindings also always reports success, so a real failure goes unnoticed. Bindings should be fully manageable by TaskID. Clearing should report true when the table is emptied or was already empty, and false when the delete fails.

The material binding data class is a bare `DALBase<Model.PMS_mid_MaterialBinding>` with no methods of its own. The business `PMS_mid_MaterialBinding` class clears the table with `dal.DeleteByWhere("1=1") || true`. I read the `|| true` as covering an empty table: `DeleteByWhere` probably returns true only when rows were affected. The side effect is that clearing can never report failure. I want a dedicated delete on the data class that runs "delete from " + TableName and treats any count `>= 0` as success. An empty table (zero rows) then succeeds, and a failure return from `ExecuteSql` does not. I still need to check what `ExecuteSql` does on error, whether it returns a negative value or throws. This follows the same style as the existing `DeleteByUpDateTime` helper, and it is clearer than tweaking `DeleteByWhere` callers.

The business class also needs `Exists`, `Add` and `Update` keyed on TaskID, built on the existing `dal.Exists` and `dal.Update(model, "TaskID")` members. Tests should pin down four things:
- clearing an empty table returns true;
- clearing a populated table returns true and leaves it empty;
- `Add` followed by `Exists` succeeds for that TaskID;
- `Update` changes the stored row.